The accessor helpers on the COS dictionary that read a typed value by key have names that say nothing true about what they do. A method that reads a key as a string is called something like "increase connection", the integer reader "disconnect drive", and the reader that fetches a nested dictionary container "remove context", which sounds destructive when it only reads. The object copy used when merging inherited field attributes has a similarly misleading name. The form-field and filter code is hard to follow and easy to misuse because of this. Please give these helpers names that say what they return, without changing behaviour.

The form-field loading code leans heavily on a small family of internal helpers on PdfCosDictionary. IncreaseConnection takes a key and a default and returns the value's ToString(), or the default when the key is absent. DisconnectDrive reads a PdfCosNumber and truncates it to int, and it has an overload taking a PdfCosName. RemoveContext only returns the entry cast to PdfCosDictionaryContainer, or the default. Nothing in these names matches their behaviour. RemoveContext in particular reads as if it mutates the dictionary, and UncheckBitmap, which does remove a key, hides that fact. When merging parent attributes into fieldReference, the code calls CleanSelection on each parent value that fieldReference does not already have. From how it is used, it probably produces an independent copy, but I want to check that in the object class before I rely on the new name.

The cause is just naming. The logic is fine. Field-type inheritance through /Parent, dotted /T composition, /DA lookup up the parent chain, and font resolution from the font dictionary all read correctly once you mentally translate the method names. The fix is to rename each helper after its return type: string, int, double, bool, bytes, array, container. The copy becomes DeepCopy, the key removal becomes RemoveKey, and a stale doc comment that still mentions SearchReference on the referenceSearchHash field gets corrected. The signatures stay exactly as they are.

I could add well-named wrappers and leave the old methods in place, or mark the old ones obsolete. The helpers are internal, though, so there is no external contract to preserve. Keeping two names for each operation would double the confusion this work is meant to remove. A straight rename across every caller is cleaner, and the compiler will flag any call site I miss.

A few details need care because the behaviour must not shift. The string reader calls ToString() on any COS object, not only strings. That is why comparisons like subtype == "/Widget" work against names that keep their leading slash, and the new name must not suggest it filters to PdfCosString. Defaults have to carry over exactly. Some callers pass "" so that loops like the /DA parent walk and the /T concatenation can test for emptiness. Others, such as /TU, /TM and the text field's /V, pass null so callers can tell absence apart. The int reader truncates toward zero, and MaxLength depends on getting 0 when /MaxLen is absent. I am only renaming, so none of these change, but I will keep the existing comments on them intact.

The call sites extend beyond this file. The field base class, the text field, the push button, and the stream and filter code all use these helpers, and the filter code includes the predictor parameters and the colour-space /N check on ICC streams. Further callers probably exist elsewhere, so I will rebuild and fix each reference rather than trust a text search alone. Both DisconnectDrive overloads need the same new name so overload resolution stays unchanged.

Since this is a pure rename, tests should confirm that nothing moved. I want coverage that a widget merged with its field gives one widget, and that /FT is inherited from an ancestor when missing locally. Fully qualified names should join as "parent.child". A missing /DA should resolve from the nearest parent, and /Ff and /MaxLen should default to 0. An /AA merged from a parent should be a copy, so that editing the child's actions does not alter the parent. If those pass before and after the rename, the refactor is sound.